The GML export writes invalid or wrongly nested output for arcs. When an arc is exported inside a segmented parent, the Arc writer still opens its own gml:Curve and gml:segments, so those wrappers end up nested inside the outer segments list. Each exported arc also draws a stray debug line element into the active MicroStation model, which changes the user's drawing. Circular rings are missing the gml:curveMember wrapper between gml:Ring and gml:Curve, and their closing tags don't line up with what was opened. The output should be well-formed, schema-valid GML, and exporting should never modify the model.

The Arc method writes gml:Curve, gml:segments and gml:Arc and closes all three itself. That works for a stand-alone arc, but the element dispatcher already knows through the `segment` flag whether the element sits inside a larger curve. When it does, the parent has already opened a segments list, and the extra Curve/segments wrapper breaks the structure. The same method also builds a LineElement from the centre to the projected point `tp` and adds it to ActiveModelReference. That is leftover checking code, and it has no place in an export routine.

I'm moving the Curve/segments wrapper out of Arc and into the Arc case of the dispatcher, guarded by `!segment`. Arc then emits only gml:Arc, and the caller decides on the wrapping, which matches how the `segment` flag is passed along. The other option, passing `segment` into Arc, would make the method depend on its context for no benefit. I still need to check whether any other caller of Arc depends on it writing the wrapper itself. If one does, it has to add the wrapper the same way. The debug line goes away entirely. `tp` is still used afterwards, so its computation stays.

For the full-circle ring, GML wants gml:Ring to contain gml:curveMember before gml:Curve, so I open that element. Counting the ends, the closing section has to unwind Arc, segments, Curve, curveMember, Ring, and the interior/exterior element, which means one more WriteEndElement and an updated comment. A test should export a stand-alone arc, an arc inside a complex chain and a circle, then confirm that each result is well-formed and nests correctly and that the model gains no elements.